Scheduling a task from the weekly planning view creates the new appointment in the Compass folder rather than in the user's Outlook calendar, so the appointment never appears where people look for it. The appointment made from a task should land in the Calendar folder.

In this method I fetch a folder through NordeRixSuiteAddIn.Connect.GetFolderThatMustBeReleased, look up the TaskItem by sEntryID via m_folderHelper, and then call Apptsfolder.Items.Add with olAppointmentItem. The folder requested is Folder.Compass. Items.Add on a MAPIFolder creates the item inside that folder, so the appointment ends up stored alongside the Compass items instead of in the calendar. The variable is even named Apptsfolder, which suggests the Calendar folder was intended from the start.

The smallest correct fix is to request Folder.Calendar from the same helper. I could instead create the appointment through the Application object and let Outlook pick the default calendar, but that would skip the add-in's folder resolution, which may point at a specific store. The folder still has to be released the same way as before, and that release path does not change. I should probably check whether other code assumes these appointments live in Compass. A test should confirm that the created AppointmentItem's parent folder is the Calendar folder.